The carrier docking bay script, and a few other behaviour scripts with it, carry leftover clutter. There are empty public constructors on MonoBehaviour classes, which Unity never needs and which invite misuse. Float values are written as casts of doubles, such as (float)3.0, where a plain float literal would do. This makes the code noisy and harder to read and maintain. I want these scripts to read as ordinary idiomatic Unity C#, with launch timing, camera offsets and narrator pacing behaving exactly as they do today.

CarrierDockingBay currently declares an empty public constructor and spells every float as a cast of a double literal. That covers the Invoke delay for OnLaunchSquadron and the per-fighter WaitForSeconds in the launch coroutine. It also covers the camera's targetOffset and localOffset vectors and the pauses between the Phoenix narrator messages. None of this is wrong at runtime, because the casts fold to the same constants. But it reads like a mechanical translation rather than hand-written C#, and the constructor on a MonoBehaviour does nothing useful, since Unity creates components itself.

The fix is purely cosmetic. I drop the constructor and replace each (float)x.y with the f-suffixed literal of the same value: 3.0f, 1.0f, 4.0f, 2.0f, and the vector components including -1.5f. Every value must stay identical so launch timing, camera framing and message pacing don't change. I considered swapping the target offset for a named vector such as Vector3.up, which the numbers allow. Here I keep the literals alongside localOffset so the two offsets stay visually parallel. In ApplyDamageOnVelocityChange, though, the all-zero initial velocity clearly reads better as Vector3.zero, so I use that there and remove its empty constructor too.

Other scripts probably follow the same pattern and get the same sweep. I need to check each one individually, since a constructor that actually does work must not be removed blindly. No behavioural test is really needed. A quick play-through should confirm the squadron still launches after 3 s, the camera still switches to the player after the launch loop, and the narrator lines appear at the same spacing.